In the marriage module's faith view, the code that builds the cost line stores the item's color format string in a local named `aaa`. The name says nothing about what the value is, so the cost-text logic is harder to read and maintain. Give it a descriptive name. What the player sees must not change.

The method fetches the SysItemVo for the first entry of itemlb.goods. It turns its color into a format string with GoodsConst.ConvertColorFormat and stores that in `aaa`. The format string is then used in both branches of the count check, which compares the bag count against itemlb.goods[1]. Each branch wraps the item name and required quantity in that color, then appends either the LoveFaithView_600 or LoveFaithView_700 localized text with the owned count. The only problem is the opaque name. Anyone reading string.Format(aaa, ...) has to scroll up to learn it is a color template.

I'll rename it to `colorFormat` and update both uses. That is purely a rename. The format calls, the comparison and the localization keys stay as they are, so the rendered text is identical. I'm not merging the two nearly identical branches or touching the odd name `needcount`, which actually holds the owned count. That keeps the change minimal and easy to review. No test beyond compiling and checking that the cost text still renders the same is needed.